The shared base libraries have renamed their public surface from the MELRADEX prefix to SPI: the enum library namespace, the base source and its instance, the log object, the enter/exit tracing calls, the error-attach helper, the date-zero helper, the base type holding DBDateZero and trace levels, and the control-table record in MftDbLib. The migration window code that converts v9 relation rules, creates default security and converts the control table still uses the old names, so it no longer builds. It needs to compile against the renamed libraries and migrate data exactly as it does today.

This part of MainWindow holds three migration routines: ConvertV9Rules, the default-security routine, and ConvertV9ControlTable. Each one opens a trace scope with the base source's enter call and stores the handle in hMELRADEXTag. It reports errors through the assert-error-attach helper and rethrows, and it closes the scope in finally. Along the way it writes skip messages to the shared log, but only when LogIsActive is true. The rule conversion clamps absolute DateLow and DateHigh up to DBDateZero. For relative dates it sets both to DBDateZero, and it normalises RestoreDate through the date-zero helper. The control-table conversion builds MftDbLib control records, renames PurgeLogInterval to LogRetention, and sets DateValue to DBDateZero when the column is null.

Every one of those calls reaches into the shared libraries by their MELRADEX names. Those libraries now expose SPI names instead, so the file breaks: the using directive for the enum library, MELRADEXBaseSource.cMELRADEX, cMELRADEXLog, MELRADEXEnter and MELRADEXExit, MELRADEX_AssertErrAttach, MELRADEX_UseDBDateZero, MELRADEXBase.DBDateZero and EnterExitTraceLevels, and MftDbLib.MELRADEX_Control. Callers elsewhere in the project are probably being updated the same way. The FileIOService, the throttle class and the licensing code all move to SPIBase and cSPI, with cSPILog, SPIEnter and SPI_AssertErrAttach or SPI_ErrAttach in the first two.

There is a tempting shortcut. A using alias could map the old base name onto SPIBase, the way the licensing code aliases ProductIds. That would keep this file almost untouched. It would not cover the instance members, though, such as cMELRADEX, cMELRADEXLog and MELRADEXEnter. It would also leave this file reading differently from its neighbours. So I rename every reference directly: SPIBaseSource.cSPI, cSPI.cSPILog, SPIEnter and SPIExit, SPI_AssertErrAttach, SPI_UseDBDateZero, SPIBase.DBDateZero, SPIBase.EnterExitTraceLevels, and MftDbLib.SPI_Control. The MFTObjSecurity constructor gets SPIBaseSource.cSPI in place of the old instance, and that type now needs a look to confirm it accepts it.

I keep the local hMELRADEXTag as it is. It is private to each method, nothing outside depends on it, and renaming it would only add churn. Some MELRADEX names also survive in other files, such as MELRADEXComServiceBaseLib and the throttle class. The rename is clearly scoped to the shared base surface and not to every occurrence of the prefix.

Behaviour has to stay identical, so I check the spots where a slip would matter. The clamp comparisons must compare against the same DBDateZero and assign it back. The relative branch must still set both DateHigh and DateLow to it. The LogIsActive guard must still wrap each InsertMsg, keeping the two true arguments. The finally blocks must still call the exit with the same handle even when the enter threw. In ConvertV9Rules and ConvertV9ControlTable, the source connections are still released before that exit. The SPI_ helpers are probably members of the window or its base type, as the MELRADEX_ ones were, and that still needs a look.

The main check is that the project builds against the renamed libraries with no MELRADEX base references left in these routines. After that, a migration run over a sample v9 database should match earlier output. Rules with absolute dates earlier than DBDateZero should come out clamped to it. Relative-date rules should have both dates at DBDateZero. A null control-table DateValue should become DBDateZero, and PurgeLogInterval should arrive as LogRetention. With logging on, the skip messages for unknown relations, unsupported methods, missing archive rules and missing root paths should still appear in the log.